On the fixed asset screen, opening the schedule dialog and changing a field such as Every from 1 to 3 leaves the asset's schedule edited even when the dialog is closed without pressing Add. Closing without Add should leave the caller's schedule exactly as it was. The caller should also get back the same schedule object it passed in.

Right now `setObjectType` in frmScheduleRecurring takes `AppHelper.ScheduleRecurring`, creating one if it is null, and keeps it as `_scheduleRecurring`. Every edit in the dialog then writes straight into that shared instance. So changing tbEvery updates the caller's schedule at once. Nothing undoes that when the dialog closes without Add. Working on a separate copy would mean rewiring all the bindings, and the existing comment says every edit writes straight into the shared instance. So I'll snapshot instead. When the dialog opens, I record the caller's original reference, which may be null, and copy the VO's own declared properties into a saved instance by reflection. In `OnFormClosed` I restore those values and give back the caller's original reference.

Add and Delete must keep working as before. The Delete path probably nulls `AppHelper.ScheduleRecurring`, and Add probably sets the form's `ScheduleRecurring` field; both need a look. I restore only when that field is null and AppHelper still points at our instance. Copying only the properties declared on ScheduleRecurringVO leaves inherited ones untouched. The test edits Every, waits until the binding has written 3, then closes. It asserts that Every is back to 1 and that AppHelper holds the same object.